The test Session helper can only make a multi-user workspace if the caller already has a common repository file path. Tests that exercise check-in, check-out and updates between two workspaces have no easy way to get a fresh common repository. They also have no way to find out which file a session uses, so a second session cannot share it.

Right now Session takes an optional commonRepository string and passes it, or an empty string, straight to CreateNewWorkspaceSQLITEbased. Nothing keeps the path afterwards. So a test that wants two sessions sharing one repository has to make up a path itself and keep track of it. Each session already has its own Folder, so the natural place for a new common repository is inside that folder, at common/common.xml. I'll add a multiUser flag that asks for that location, keep the commonRepository parameter so a second session can join an existing one, and expose the result as a readonly CommonRepository field, which is null for a single-user workspace.

An explicit commonRepository wins over multiUser. Because the flag comes first, callers that passed a repository path positionally now need the named argument. That probably needs a look across existing tests. The CreateNewWorkspaceSQLITEbased call must use the field and not the raw argument. Tests should check that a second session built from first.CommonRepository sees the first session's check-ins.